Moving platforms and wall contacts behave wrongly for some bodies. A crate put on the Obstacles layer does not ride along on a lift the way the alien does, and a body that runs into a wall while on the floor is treated as if it met the wall in mid-air, so it gets the wall-jump message (CCWallJump). A carried crate should stay on top of the lift as it moves, and CCWallJump should only reach bodies that touch a wall while airborne. Both behaviours should be covered by movement tests so they do not regress.

The movement tests already check that a MovingPlatform carries the alien standing on it. That test builds its lift inline: a 3 by 0.5 box on the Obstacles layer, tagged MovingPlatform, under a Platforms parent, with an ObstacleMove that waits 1 s, travels for 1 s and rests for 5 s. The alien is not on the Obstacles layer, so the test never covers a body whose collision mask includes its own layer. A crate on the Obstacles layer is exactly that case. My guess is that the carry logic, or the ground check that decides what a body stands on, treats a body on the same layer as the platform differently, and the crate is left behind. I still need to look at CollisionControl2D to confirm where that happens.

I want a second lift in a new test, so I am pulling the setup into a helper that takes a start x and a travel dx. The existing test becomes a call to it with 0 and 4 and keeps its assertions. The new test puts a lift at -3 travelling -3 and a crate body at (-3, 1) on the Obstacles layer. It runs 2.5 s, which is past the delay and the 1 s trip and well inside the rest time. It then asserts three things: the lift is at -6, the crate's x is about -6, and the crate sits 0.5 above the lift's y. Checking the height matters too, because a crate that sinks into the lift or drops through it would be just as wrong as one left behind.

The wall-jump problem is a separate one. A body that hits a wall seems to get CCWallJump whether or not it is grounded. A body pushing into a wall along the floor should not count as a wall jump, or ground units would try to wall-jump every time they walk into something. The condition for sending the message probably needs to include being airborne, and whatever code handles CCWallJump today should be checked to make sure it does not rely on the grounded case.

To test this, I attach a small MonoBehaviour with a CCWallJump method that counts calls. I start a ball on the floor at x 6 with x velocity 10 and run 0.5 s. It should stop against the wall at 7.75 with no calls counted. Then I move it to (7.75, 5), in the air and against the same wall, and run 0.2 s. At least one call should arrive.

The second half of that test matters most. Without it, a fix that simply stopped sending CCWallJump at all would pass. The first half rules out sending it on the floor, and the second half proves the message is still sent when it should be.